On the first level, the race starts without any tutorial guidance, so a new player gets no prompt on how to speed up the horse. When a level 0 race begins, the speed-up tutorial pop-up should appear, easing newcomers into the controls. The unused extension-methods import should also go.

Right now StartRace, which CountDownToRace calls, enables the player, runs the AI horses, turns on the AI map dots and opens the stable doors. Nothing in it begins any tutorial. The level being played lives in UserPrefs.currentLevel, so the simplest hook is to check it at the end of StartRace. When it is 0, I call handle.ShowSpeedUpPopUp(), which opens the chain of tutorial pop-ups. Putting the check at the end means the pop-up appears only after the doors are open and the race has really started, not during the countdown. Other levels behave as before. I also update the header comment to say this.

The JALRERA extension-methods using is dropped here, as it is in Loading. I still need to confirm that nothing else in the file depends on it. A test should start level 0, wait past the countdown, and check that the speed-up pop-up is shown. It should also start level 1 and check that no pop-up appears.